Several things go wrong once a level is running. The level's chosen background music is queued but never actually starts. Moving to the next level with "next level" leaves the statistics still reporting the old level number, so progress such as finishing Level 2's first wave is saved under the wrong level. Kill counts from earlier play can carry into a new level. Each new wave's values also seem to be worked out against the previous wave's number. Wanted: music plays, progress and per-wave values are correct.

At level setup NormalLevel sends CHANGE_BACKGROUND_MUSIC with a random clip from backgroundMusic, but nothing asks for it to play. I'll send PLAY_BACKGROUND_MUSIC with true right after it, inside the same Length check and before the second pause event. Setup also resets numEnemies but never numKills, so a leftover count can end a wave early; I'll zero it there. When a new wave starts, nCurrentWave is incremented and GameRules.CalculateSpawnRate, CalculateEnemyHealth and CalculateRandomSpawnRate run before StatisticsManager.SetWaveNumber. Those calculators probably read the wave number from StatisticsManager, not from a value passed in, so they size the new wave with the old number. I'll move SetWaveNumber to right after the counters reset. Changing every calculator to take a wave argument would work too, but it touches far more code than reordering one call.

Level_Manager sets StatisticsManager.nLevel only when a level is picked directly. LoadNextLevel just bumps curLevel, so keys like CompleteLevel2Wave1 are never written. I'll set nLevel right after the increment and drop the comment that describes the old behaviour. When curLevel goes past numLevels it then briefly holds a number with no real level; that should be harmless, but it is worth a look. Tests should check that music reports as playing on Level1 and Level3, that the expected HUD labels appear on wave 2 and on entering Level2, and that finishing Level2's first wave records CompleteLevel2Wave1=1.